The generated JSON serializers, SimJsonResultQuestSoloBattleSerializer among them, are cluttered with casts that do nothing. Integer fields go through a cast to long and then to int on a value that is already a long. String fields are cast to string. Nested objects are cast to the type the sub-serializer already returns. Written values are cast to DRAROTEC.SysJsonData when they already are one. This noise makes the files hard to read and review. I want these casts gone from this serializer and its sibling serializers, with no change to behaviour, including the existing wrap-around narrowing to int.

In SimJsonResultQuestSoloBattleSerializer, res, stat and nextTutorialId are read with GetLong, cast to long, and then cast to int. msg takes GetString with a cast to string. questResult is cast to SimJsonQuestResultData after SimJsonQuestResultDataSerializer.DeserializeJsonData. On the write side, the SerializeJsonData result is cast to DRAROTEC.SysJsonData before it goes into jsonData["questResult"]. The existing comments describe the intended behaviour: an int out of range wraps, and a missing questResult keeps the default instance.

Dropping the (long) step leaves the narrowing unchanged, provided GetLong really returns long. I should confirm that, and also that GetString returns string, that DeserializeJsonData returns the exact data type, and that SerializeJsonData returns SysJsonData. If any of them returns object or some other type, the cast has to stay. I keep the (int) cast because that is the real narrowing the comment documents. I also keep the casts like (DRAROTEC.SysJsonData)__data.msg. They probably invoke user-defined implicit or explicit conversions from primitives, so they are not redundant.

The same cleanup applies to the ranking solo and multi battle serializers, the rookie login bonus serializer (including the rewards array loop and list Add), and the normalMission write in the Simulation namespace. Other serializers change too. A test should round-trip a quest solo battle result with every field set. It should check that a missing questResult leaves the default instance, and that a res value above int range still wraps exactly as before.